The bullet-spawning code in the special fire script casts the result of Instantiate to Transform before looking up the bullet component. The cast is noise and ties the code to one prefab field type. Spawning should work cleanly with whatever Bullet is.

Right now the fire routine instantiates Bullet at FirePointCursor.position, rotated about z by aimScript.GetRanRotZ(). It casts the returned object to Transform, then calls GetComponent<Special_BulletPrefab>() and sets range and damage. The generic Instantiate already returns the type of the object it is given. So the cast either does nothing, if Bullet is a Transform, or fails, if Bullet is declared as something else, such as a GameObject. GetComponent exists on both Component and GameObject. Dropping the cast and calling GetComponent on the result directly works either way, and it is simpler than changing the field's type to match the cast.

The same cast sits in FlameThrower, Sub_Weapon_FireScript and every Effect method of FireScript3, so those get the same edit. Behaviour should not change. A missing aimScript still throws, and a prefab without the component still gives null before SetRange. A test should check that a spawned bullet appears at the fire point, has the expected z rotation, and receives the range and damage values.